The appearance settings screen changes a user's colours even when the user never touches them. When a saved skin or jersey colour is not one of the colours a slider can land on, such as a white jersey, opening the screen and pressing Save stores whatever colour the slider snapped to instead of the user's own. The model preview also shows the slider's colour rather than the user's. Opening and saving should only change the colours the user actually moved, so an untouched colour is kept exactly as it is, both on the preview and on the server.

Right now the setup screen seeds each slider from the user's SkinColor and JerseyColor through SetColor, and the avatar model follows the slider callbacks. Save then writes ColorUtils.ToHex of each slider's ColorValue. A slider can only stop on its own gradient colours, so a value that is off the gradient, like "#FFFFFF" for the jersey, gets replaced. Both the preview and the saved result end up as the slider's approximation, not the user's colour. That loss happens even when the user only came in to change the skin.

I'll keep two strings on the screen, skinColor and jerseyColor. When the screen opens, I'll set them from the user's values and paint the model with those exact colours through SetModelSkinColor and SetModelJerseyColor, after the sliders have been positioned, so the user's colour wins over the snapped one. The slider callbacks will now update the model and also set the matching string. Save stores the strings. An alternative would be to compare the slider value with the snapped one on save, but tracking what the user actually moved is simpler and does not depend on how the gradient rounds. Each colour is tracked on its own, so moving the skin slider leaves an untouched jersey as it was. I still need to check whether SetColor fires the colour callback. If it does, the assignment after it overrides that anyway.

The test should open with a jersey colour that no slider position produces, "#FFFFFF", and check that the model shows it. In the back-button pass it moves both sliders and expects "#FF0000" on the model, with the card unchanged afterwards. In the save pass it moves only the skin slider. The model and card should keep the white jersey, and the server should end with "#5C3D2B" skin and "#FFFFFF" jersey.